Turning main light shadows on or off from the graphics settings fails at runtime. The reflection call that writes supportsMainLightShadows on the current URP asset cannot set the value. The shadow toggle should actually change the active quality level's URP asset, so players can switch shadows.

The setter of CurrentMainLightCastShadows looks up the public property supportsMainLightShadows on UniversalRenderPipelineAsset and calls SetValue on it. The doc comment assumes that URP keeps a non-public setter there. In the URP version we use, the property is read-only, so SetValue on it has nothing to call and the write fails. The getter still reads the property, and that is fine. I will write the instance, non-public backing field m_MainLightShadowsSupported instead, using BindingFlags.Instance | BindingFlags.NonPublic, and update the comment to say so. The null check on Current stays.

A private field name can change when URP is upgraded. If that happens, GetField returns null and the setter throws. That is acceptable: a failure we can see is better than one that goes unnoticed. The graphics settings test should pin this down. Toggling shadows there has to flip CurrentMainLightCastShadows, and reading it back has to show the new value.